Several shared internal helpers in the ZIP archive code have been renamed: the entry flags enum, a progress-step value, and a path-checking helper on ArgumentFormatter. This file still uses the old names, so it no longer builds against the rest of the project. It should be brought in line with the new names without any change in behaviour. Extraction errors, progress reporting and Zip 2.0 decryption of entries must keep working exactly as they do today.

In this part of ZipArchive, CreatePathError builds a friendlier exception after an extraction failure. It first asks ArgumentFormatter whether the target path is an existing directory, which yields an InvalidPath error, and then whether it is an existing file, which yields a FileExists error. ExtractEntry raises a FileProcessing progress event and sets its step to the failure value before the try block, probably so that any early exit reports a failure. The Zip 2.0 decryption setup picks its check value from the header flags. If the data-descriptor bit is set, it uses DosTime shifted left by 16. Otherwise it uses Crc32.

The shared types have been renamed in the related files. GeneralPurposeFlags is now EntryFlags, and the step value is now FileProcessingFailed. The directory check on ArgumentFormatter moves to a new name, nof, which is unclear. I still need to confirm that it keeps the exact semantics of the old directory-existence check. If it does not, the order of the two checks would silently produce the wrong problem type. I am updating the references directly rather than adding aliases or forwarding members. Aliases would keep two names alive for the same thing, and the related files already use the new names throughout.

Nothing else in these methods changes. The directory check stays ahead of the file check, and the messages and problem types stay the same. Tests should show that extracting onto an existing directory gives InvalidPath and onto an existing file gives FileExists. They should show that a failed extraction reports the failure step. They should also show that Zip 2.0 encrypted entries decrypt correctly both with and without a data descriptor.